Several local variable and parameter names in the Android client are misspelled or misleading, and they make the code harder to read and search. In the feeds list fragment, one restored Guid variable carries a typo. An Intent is named exactly like the activity type it launches. The counter that assigns InternalIDs is named as if it counted feeds. Similar problems appear in neighbouring files: misspelled parameters, and result variables named for adding when the code removes or edits. I want these names corrected so each one says what it holds. App behaviour must stay exactly the same.

This fragment restores state in its create path. It reads MyFragTagVal, then tries to parse the saved UserCategoryID string as a Guid into a local called ReostreUserCatID, and assigns it to UserCategoryID only when the parse succeeds. AddFeeds builds an Intent for AddFeedsActivity, but it stores that Intent in a local also named AddFeedsActivity. Inside the method, that local hides the type name. This compiles because typeof(AddFeedsActivity) expects a type name, and it reads as if a static call were being made on the activity class. The feed-loading loop starts a counter called FeedCount at 1, uses it as InternalID, and increments it after each row. Its real job is to hold the next ID to hand out, not a count.

The fix is renaming only. I rename ReostreUserCatID to RestoredUserCategoryID, the Intent local to AddFeedsAct, and the counter to NextInternalID. I keep the counter's starting value, its increment position and the single notify after the loop exactly as they are, so feeds still get IDs 1..n in service order. The Guid guard stays as well: an unparseable string still leaves UserCategoryID untouched. I considered dropping the separate counter and using the loop index, but that is a logic change, so this task leaves it out. The same cleanup goes through the sibling files: the Intent locals that hide SplashActivity and FeedsActivity, UserCateogryID in AddFragment, PerformSimilariyCheck in AddFeed and its doc comment, AddResult in the remove and edit category paths, and AddFeedsFrag holding a SearchFeedsFragment.

Each rename is local, so no callers change. The one exception is the parameter names, which could matter to a caller that passes named arguments; I still need to grep for those. No test is needed for new behaviour. A quick check should confirm the project builds, InternalIDs still run 1..n, and restoring with a missing or bad category string keeps the previous UserCategoryID.